When the accounting pass flag is ticked on a cash batch in the approval screen, the payments get group numbers and the batch is stamped. No accounting visa (voucher) record is created, though. Nothing is written to the year's visa table, the payment visa links keep no visa number, and the page never shows one. Unticking the flag also leaves old visa rows behind. Approving a batch should produce the visa detail rows, one per payment, with applied and passed money and the department number. It should link the payments to that visa and display its number. Unpassing should remove those rows, so that approval and visa stay consistent.

Today, ticking CBAccPassFlag and posting back sets the pass flag, user and date on cashMain1. It gives each actPay row a group number built from the batch number and kind, such as "115001_0", and disables BtnDelete. Unticking reverses the stamp and blanks acpGroupNo. None of this touches the per-year visa table accVisa115 or the FK_VisaNo column on actPayVisa. An approved batch therefore has no voucher behind it, and an unpassed batch can leave a stale voucher that still points at its payments.

The fix belongs in the pass and unpass handling on the server side. On pass, I allocate a visa number for the year and write one accVisa115 row per payment. Each row carries FK_VisaNo, a FK_DetailNo running in payment order, F_ApplyMoney and F_PassMoney both equal to the payment amount, and F_DepanNo. For the fixture that value should come out as "9115001". I still need to check where the department number really comes from and how those digits are built before I hard-code anything. I then write the visa number back to every actPayVisa row of the batch and show it in a LBFK_VisaNo label. On unpass, I delete the visa rows the batch points at, using the FK_VisaNo stored on actPayVisa. Deleting the whole table would take out other batches' vouchers. The table name depends on the year, so it has to be built from the year, the same way the existing code builds queries for the actual tables. I need to look at how other screens pick the next visa number. Starting at 1 fits the empty-table case, but I must not collide with existing numbers.

Edge cases. Passing a batch that already has a visa should not duplicate rows, so passing probably clears or reuses the existing visa first. Unpassing a batch whose actPayVisa has no FK_VisaNo should be a no-op on the visa table. Whether FK_VisaNo on actPayVisa is cleared on unpass is a design choice I should settle. Clearing it seems right, but I will only assert what I implement.

The test fixture also has to change. Batch only clears the cash and act tables for the year, so visa rows from a previous test would leak in. For year 115 it now has to empty accVisa115 as well, because that is the only per-year visa table the tests use.

The pass test should pin down the exact detail rows: visa 1, details 1 and 2, money 1000.00 and 2000.00 passed in full, and department "9115001". It should check that both actPayVisa rows carry visa 1 and that the label renders "1". The unpass test seeds visa 7 on actPayVisa plus two matching accVisa115 rows. After the untick, it asserts that the table is empty, which does not prove the unpass deletes by the linked visa number, since every seeded row belongs to visa 7.